The field declarations at the top of the TalbeVan MonoBehaviour carry many summary doc comments that only restate how C# types behave. They say that a ushort wraps at 65535, that static fields are shared between instances, that a byte cannot go negative, that an array read at index 3 needs four elements. They bury the few notes that record real project facts, such as the link between maxSoldiers and maxSoldierBase, and they drift from the code over time. I want the field section trimmed back to notes that carry project-specific meaning. Nothing about runtime behaviour should change.

Right now many fields in this partial class have a summary block, and most of them state general language rules. The uint note on timeGame says it wraps past 4294967295. The note on showAds and waitConnect says static fields outlive an instance. The note on fs says a FileStream holds a handle until disposed. On fMessage, the note explains how an unchecked cast of -1 into a byte reads back as 255. None of this tells a reader anything about the game. Most fields already have an inline Russian comment giving their purpose and, where relevant, their code table.

The cause is an attempt to document every field by its type rather than by its role. That gives two problems. First, the summaries repeat the inline comments: the code ranges for state, actMediKit, buildReadyBase, tipConnect and messageAct are already spelled out on the same line. Second, some summaries make claims about how the field is used, and I have not checked those against the rest of the class. "Only grows until something resets it" on repeatSocket, and "meaningful only while throwObject is set" on throwRB, are examples. If those claims are wrong, they mislead. If they are right, they still need checking whenever the code changes.

I am keeping the summaries that record something the type cannot tell a reader. The maxSoldiers note says it is four times maxSoldierBase and that the two must move together. That is a real coupling between two constants, and nothing in the declarations enforces it. The radDeg note keeps its conversion example, but I am dropping its sentence about casting the double result for float Unity fields, because that is a general C# point. I considered replacing the removed blocks with shorter one-liners. That would only add a third layer on top of the inline comments, so I am deleting them outright.

Edge cases are few because only comments change. Every declaration keeps its type, modifiers and initializer: verSave stays 0, versionCode stays 8, and maxSoldierBase stays 26. stateMenu0 stays public and Unity-serialized. The static fields badSocket, readySocket, sockState, waitConnect, loading and showAds keep their static modifier. I have to be careful not to break the two-line inline comment on messageAct, whose continuation line starts with its own //. I also must not leave a dangling /// line that would attach to the next declaration.

Nothing else should need to change. The inline Russian comments stay as they are. If the project generates XML documentation and treats missing comments on private members as warnings, that setting probably needs a look. Private fields usually are not included, though, so I do not expect new warnings. Other partial files of TalbeVan might refer readers to these summaries, and that is worth a quick search, but I do not expect it.

For verification, the class must compile with identical member signatures. A scene that uses the component should load with the same Inspector value for stateMenu0. There is no behaviour to pin down with a unit test, since no executable line is affected. The useful check is that the compiled constants and field layout are the same before and after, so save data written with verSave and versionCode reads back the same way.